The translation projects updater does not work reliably. The scheduled job registration uses a type name that the scheduler probably cannot resolve when the type is nested. Progress updates and downloaded translations are applied to assets loaded from the repository, but the progress percentage changes are never persisted. Editing the loaded instances directly is probably rejected because they are read-only. Fix both so the job runs and asset updates are saved.

When the job is registered, TypeName is set to _typeName as is. For a nested class that name probably contains a "/" separator, and the scheduler probably expects "." when it resolves the type, so the job cannot be found. The simplest fix is to replace "/" with "." at registration. I should still check how _typeName is built to confirm it is the only separator involved. Then, in the progress branch, each asset in assetsList gets PercentageComplete set to the maximum of message.TranslationPercentage and its current value. That result is never saved. In the download branch, the code sets DownloadedXML, PercentageComplete, ImportedDate and PublishedDate directly on the loaded asset before calling repo.Save. Loaded content instances are probably read-only, so those assignments likely throw or are lost.

In both places I will call CreateWritableClone, cast the result to TranslationProjectAsset, change the clone, and save it with SaveAction.Save and AccessLevel.NoAccess, which matches the existing save call. The Math.Max call can keep reading the original asset's value, which is unchanged. Tests should check that the registered TypeName contains no "/", that the saved progress never decreases, and that downloaded assets are saved at 100 percent with the import and publish dates cleared.